The agent entity no longer exposes its external agent identifier under the old Velvovik name; it is now the Potamus agent id. Agent list items and the checkout's agent selection still read the old property, so they fail to build. They need to use the current identifier.

AgentItemViewModel maps its Id to Entity.VelvovikAgentId, and checkout does the same when it sets _selectedAgentId from the chosen agent. The entity now carries PotamusAgentId for that value, so both places have to read it. I'm keeping Id a long as it is today and keeping the mapping one-to-one rather than adding an alias on the entity, so that no stale name lingers. While I'm in this file I'll also drop the using directives it no longer needs (Assistant.Data.StorageAccess and the CommandPresentationHints namespace). I'll do the same in the sibling view models, as long as nothing there still references them.

Other callers of the old property, such as filters, persistence mappings and serialization keys, still need a grep. Any stored agent ids should probably keep their values if only the property name changed. A test should check that an item's Id and the checkout's selected agent id both equal the entity's PotamusAgentId.